When a report's filter is reset to its defaults, the "from" date is set to the current moment. Anything earlier today, such as this morning's sign-offs on the theatre patient history report, is left out. The default should cover all of today, starting at midnight, in every report that uses this default.

In CreateDefaultFilter, the theatre patient filter first clears the time properties through their setters, which also clears the filter's time spans. It then sets SignOffDateFrom to DateTime.Now. Because the time span is gone, the full timestamp becomes the lower bound, so records signed off earlier the same day are dropped from the default search. Using DateTime.Today sets the bound to midnight, which is what a "from today" default should mean. I am not adding a time-of-day adjustment, because clearing the times is intended and the date alone should carry the bound. I also need to update the summary comment.

The same DateTime.Now default appears across many report view models: DateFrom, StartDateFrom, CreateDateFrom, and the other SignOffDateFrom. All of them should change to Today so they behave the same way. A test should confirm that a default filter has its from-date at midnight of the current day and includes a record from earlier today.